The Word field-code parser mishandles two things. A keyword that is probably PRINTDATE is never recognized, because the check after its fourth letter "N" looks for the wrong character. Integer literals not followed by a period are tokenized wrongly. Both should parse correctly so field codes are read faithfully.

In the keyword switch, after matching the fourth character 'N' the code calls MovePastText("E") and then MovePastRemainingText("DATE", false). That accepts a spelling with "E" where the keyword, most likely PRINTDATE, has "T", so the real keyword falls through and is not recognized. Changing the expected character to "T" is the whole fix there. A test should confirm that the correct keyword spelling is tokenized as the keyword.

In the number branch, savedPosition is captured before MovePastDecimalDigits. ReadNextChar advances even when the next character is not a period, and the else branch restores savedPosition. Because that saved position sits before the digits, the reset rewinds over the integer itself instead of just undoing the one-character read. Capturing the position after the digits makes the reset undo only the peek. Tests should cover a plain integer followed by a space or other token, an integer at end of input, and a decimal like "12.5", to confirm that the period path still works.